The sharing services repeat the same namespace imports in every file and wrap one-line members in full block bodies, which makes small files noisy. Tidy the public-link health monitor to match the leaner style used elsewhere, with no change in behaviour.

Today `PublicLinkHealthMonitor` explicitly imports `GhostlyShare.Hosting.Interfaces.Sharing`. It also writes `Start` and `Stop` as braced blocks that each hold a single statement. `Start` fires `MonitorAsync` with the `_stopping` token and discards the task. `Stop` cancels `_stopping`. I want both as expression-bodied members so the file reads like the other sharing services I'm tidying in the same pass, such as the expiration lease and scheduler. The fire-and-forget discard and the cancellation call stay exactly as they are, so callers see no difference.

Dropping the import only works if `IPublicLinkHealthMonitor` and `PublicLinkHealthMonitorRequest` still resolve. They probably do through a project-wide import of that namespace, but I need to confirm this, or the build breaks. `Dispose` keeps its block body for now. The main check is that the project compiles. Beyond that, a test should confirm that `Start` still launches monitoring and that `Stop` cancels it.